Spells can only be learnt through a debug shortcut that tests call directly. No level hands them to the player. Shield should be learnt in Level 3, and Light and Absorb in Level 4, by walking into a notesheet that opens a spell page. Today nothing in those levels teaches them. The Octave tests should learn each spell the way a player does, in the level where it is taught. This keeps them checking the real path through the game rather than a debug call. They should also check that the Absorb spell's side effects still hold.

At present the Octave tests reach spells through a shortcut. The Light test starts Level_1, runs 50 frames and calls LearnCombo("Light") on the RecitalCombat of RecitalStart. The Shield test starts Level_4 and goes straight into the C, rest, C, Mouse0 combo. The Absorb test starts Level_1 and presses "Y". None of them touch how a player gets the spell. Once the levels hold real notesheets, Shield in Level_3 and Light then Absorb in Level_4, each test should start in the level that teaches its spell. It should walk Octave forward into the sheet and dismiss the page that opens.

I want one shared step for "walk ahead for so many frames into a notesheet, then leave the spell page". It will sit in Play beside Stand and Near, so every test reads the same way. I prefer this to keeping LearnCombo in tests, because the point is to cover the notesheet path. Level_4 has two sheets, at z 10 and z 15. The Absorb test needs two walks: 80 frames reaches the Light sheet, and a further 45 reaches Absorb. After that, Absorb is cast with the real combo of F, C, rest, C and Mouse0, not the "Y" key.

Walking moves Octave away from the origin, and that changes what the Light test can assert. The old check that Light(Clone) sits at (0, 16, 0) assumed Octave stood at the origin. I will measure from Octave's current position plus 15 up. The 50 idle frames move into the same Run call that captures the cooldown texture and label, so the screen check still sees them. The Shield test keeps its Stand(14, 7) and its count of 4 notes.

The Absorb test still has to pin down its existing results. EnemyFat disappears, an AbsorbSeeker(Clone) appears, and after 60 frames the float values on the motor and the FinaleFeet emitter hold. I also want it to check that pressing "Y" beside the ranged enemy at (14, 6) removes RangedEnemy. What "Y" does now still needs a look, but this probably keeps that path covered. Other suites that use LearnCombo, such as the progress and Giant Clock tests, will need the same switch.